The ViewModel source files in the TelriRix.ViewModel namespace carry many `using` directives that nothing in them uses. This adds noise, hides the real dependencies and triggers IDE warnings. The imports should be trimmed so each file lists only the namespaces it actually needs, with behavior unchanged.

This file imports TelriRix.View, ElraDor.Unit, CustomsTransactionHelper, ETRIMP_Common.Utility, ElraDor.Interactivity.Behavior and Entities.InterfaceClass.TelvaLin, and as far as I can tell no type in the file resolves through them. Many ViewModel files repeat the same pattern, often including a reference to TelriRix.View, which muddies the intended layering. I will delete only the unused directives and leave every other line alone. I am doing it by hand, file by file, rather than with a blanket cleanup tool, so the edit stays limited to imports.

The risk is a name that resolves only through one of these namespaces, such as an extension method or a type that looks unrelated. Ambiguity is a second risk: System.Windows.Forms and System.Windows are both still imported, so I must not accidentally change which type a short name like MessageBox resolves to. I also need to check that any XAML or reflection lookups do not depend on these directives. The real check is that the solution still builds with no new errors or ambiguity warnings, and that the affected views open and behave as before.